Inside the `Ice` namespace, the row property accessor checks and the row-type check throw with messages looked up through a bare `Resources.Strings` reference. That name does not reliably resolve to the service model's resource strings, which gets in the way of building the library and adding unit tests. These errors should always carry the intended resource messages.

Today the getter path throws `InvalidOperationException` with `RowPropertyHasNoGetter` when `HasGetter` is false. The setter path does the same with `RowPropertyHasNoSetter`. `ThrowIfInvalidRowType` throws `InvalidCastException` with `InvalidRowTypeForIceColumn` when the row is neither `rowType` nor a subclass of it. All three reach the text through a partial name, `Resources.Strings`, from inside `namespace Ice`. How that resolves depends on what other namespaces or types called `Resources` are visible. Probably it now binds ambiguously or to the wrong class, and the table code that throws `RowBelongsToAnotherTable` has the same problem.

I'll write out the full `Brironix.ServiceModel.Resources.Strings` at each site. I prefer that to adding a using or an alias, because a using in `namespace Ice` could itself clash with other names that are in scope. The conditions and exception types stay exactly as they are. A test should check that a missing getter or setter, and a row of an unrelated type, raise the expected exception types with non-empty messages.